On the save-file copy confirmation in the select-save-game screen, confirming with OK runs the copy and closes the box. When the copy fails, the screen stays in the copy-confirm sub-state with no box open, so the player is stuck. Whatever the copy's outcome, confirming should return to the normal file-selection menu.

Right now the OK branch of the CONFIRM_COPY handling calls DoCopy with mCopyFromPosition and mCursorPosition, then nulls mConfirmBox, and never changes mSubState. An existing comment says that after DoCopy fails, the sub-state is still CONFIRM_COPY while mConfirmBox is null. So the failure path probably relies on DoCopy to move the state on when it succeeds, and nothing moves it when it fails. The next frame is then in a confirm sub-state with no box to update, which is the stuck screen.

I'll set mSubState to SELECT_LOAD_FILE unconditionally right after DoCopy, before clearing the box, and reword the comment to match. That is simpler than checking a return value or patching each failure path inside DoCopy. DoCopy may also set a state on success. I still need to look at that, because overriding it with SELECT_LOAD_FILE must not drop a success message or a different follow-up state. A test should pin down that, after a failed copy is confirmed, the sub-state is SELECT_LOAD_FILE and mConfirmBox is null.